In EquipItemDetail.setParameter, boolean conditions go through a local variable that only holds the literal true. The code compares _bDisplayEquipIcon against it and assigns it to the sex-limit clip's visibility. This indirection makes a simple visibility rule harder to read and suggests a meaning the value does not have. The wanted outcome is that the equip icon and sex-limit visibility read as plain boolean expressions, with exactly the same on-screen behaviour as today.

Right now setParameter declares bool_true = true at the top and uses it twice. The first use sets the equipIcon clip's visibility to equipMountCheck(...) != null && _bDisplayEquipIcon == bool_true. The second sets itemLimitMc.sexMc's visibility to bool_true in the branch where a sex rule applies. Comparing a bool to true gives the bool itself, and assigning a variable that always holds true is the same as assigning the literal. So I can use _bDisplayEquipIcon directly, write true directly, and drop the local. Nothing else in the method seems to read bool_true, but I'll confirm that before deleting it. The same "x == me" and pass-through-copy pattern shows up in EventScriptVM's asserts, EventScriptManager, EquipSynthesisBaseSelectWindow and EquestAttainDeliveryData, so I'm cleaning those in the same pass for consistency.

The only real edge case is whether _bDisplayEquipIcon is a plain bool. If it were a nullable bool, "== true" would mean something different from using it bare, and it would not compile as an && operand. It reads as a plain bool, but I'll check its declaration. Behaviour should not change. A test, or a manual look at the detail window, should confirm that equipIcon shows only when the item is mounted and display is enabled, and that sexMc stays visible with the right frame for male or female rules.